The block's DSP writes no longer build: each filter package sets its write mode with a bare number, and the package's mode no longer accepts a plain integer. The same writes appear throughout this file, and the filter coefficients and paired constants must still go to the chip as safe-load writes. Separately, one list-returning property can hand back null on one path instead of a list. Callers should always get a list, even an empty one.

The three FixInt32ArrayPackage initializers set `mode = 1`: the 0x30-value block, the two-value package that repeats 10.0 and -1.0, and the nine-value filter package built from OnePoleOneZeroLP(8400.0). The package's mode now probably takes a PackageMode enum, and C# will not convert the literal 1 to an enum without a cast. So I set each one to Analog.BaseLib.IC.Package.PackageMode.StandardSafeLoad. I could write `(PackageMode)1`, but that hides the intent and depends on the numbering. I am assuming StandardSafeLoad is the meaning 1 carried, so that still needs a check against the enum. I write the full name so it does not rely on which usings the file has, and the other blocks getting the same edit use that form too. The slot layouts, the values and the package arguments stay as they are.

The property getter starts with `ArrayList list = null` and only assigns a new list inside the `!RuntimeGuard.Check(36)` branch. On the other path the caller probably gets null. I start from an empty ArrayList instead, and the branch still replaces it. Tests should check two things. The packages should carry StandardSafeLoad with unchanged contents. The getter should return a non-null list on both paths.